Several component and object lookups in the Unity scripts use a direct cast followed by an `as` cast on the same value. The doubled cast is confusing and defeats the point of `as`. Each lookup should be written as one clear conversion, and behaviour for objects that have the component should not change.

In LevelObject's setup code, each collider lookup calls GetComponent with a typeof argument, applies a hard cast such as (SphereCollider), and then applies `as SphereCollider` to the result. The `as` can never do anything, because the hard cast has already fixed the type. It only hints that a null-tolerant conversion was meant. InitUI has the same pattern on Instantiate(UI). I'm keeping `as` and dropping the hard cast, because a null result is probably expected for colliders this object may not have. Switching to the generic GetComponent<T>() would also work, but keeping the current call form limits the change to the casts. If the lookup finds the component, the result is the same as before.

The edge case is a type mismatch. A hard cast would throw there, and `as` returns null instead. GetComponent(typeof(X)) should only return an X or null, so that case probably never comes up. Instantiate(UI) should return a GameObject as long as UI is a GameObject, which still needs a check. For a test, I'd confirm that objects with each collider type still get the right fields set, that the absent colliders stay null without errors, and that InitUI still creates the persistent object named "UI".